The picker font effect names the split parts of the font name with an unclear variable, `x`. It also wraps an existing string in a pointless interpolation before passing it to `Typeface.CreateFromAsset`. The code should read plainly so reviewers can follow the asset-path handling easily, with no change in behavior.

Right now the effect splits `fontName` on '#' into an array called `x` and takes its first element as `fontPath`. It then passes `$"{fontPath}"` to `Typeface.CreateFromAsset`. The comment already explains that only the part before '#' is the asset path. The name `x` says nothing, though, and the interpolation just rebuilds a string that is already a string. I'll rename the array to `fontNameParts` and pass `fontPath` straight through. The `IsNullOrEmpty` guard runs before the call, so dropping the interpolation doesn't change what reaches `CreateFromAsset`. It still gets the same non-empty path, and a missing asset still throws the same way.

This is the same kind of tidy-up I'm making in `GetDefaultNamespace`. There, `des` gets folded into a direct `GetEntryAssembly().GetName().Name` return, and the comment about throwing a null reference stays true. Nothing else needs to change. A test should check that "Fonts/A.ttf#A" still loads "Fonts/A.ttf" and that a name with no '#' is used as it is.